Opening the main menu opens the level map twice. The callers already show the map along with the menu, and setting the tabs before hooking the listeners does not stop it, because the tab widgets report a change again when they start up. Anything else that sets a tab from code also opens a page that nobody asked for. A page should open only when the player actually taps its tab (hero select, level map, shop, achievements, album). A guide step pointing at a tab should still move on once that tab's page is shown.

Today `MainMenuPanel` builds one `EventDelegate` in `Awake` and adds it to the `onChange` list of all five tab toggles. `OnToggleChange` does not know which toggle fired, so it checks the `value` of each in turn and opens the page of the first one that is on. If none is on, it returns early. `OnEnable` sets four tabs off and `togSelectLevel` on before `AddListener` runs, and a comment there says this keeps the map from being opened a second time.

That ordering cannot work. NGUI's `UIToggle` also sends `onChange` when the toggle starts, and on a first open that comes after `OnEnable` has registered the delegate. `togSelectLevel.value` is true at that point, so `ShowSelectLevelPanel` runs again on top of the caller's own call. Any code that sets a tab's value gets the same side effect. The real cause is that a state-change event stands in for a user action. Tweaking the order inside `OnEnable` or adding a "starting up" flag would only patch the one case I know about.

So I will drive the pages from the tab's click. The button is already wired through `UtilityFunction.AddButtonClickListener` and `RemoveButtonClickListener`, and I want toggle counterparts with the same shape. The add call takes the toggle and a handler that receives the clicked `GameObject`. The remove call takes only the toggle. These helpers need a look, and they have to be added next to the button ones if they are not there. `OnClickTab(GameObject go)` then compares `go` against each toggle's `gameObject` instead of reading values. That also stops the "turning off" half of a tab switch from mattering, which the old comment had to guard against. The cached delegate and `Awake` can go. I am keeping the `_bInitListener` guard in `AddListener`/`RemoveListener` so the click handlers are not registered twice.

There are some edge cases. Only the five tabs are registered, so the last branch can just open the album, and no "none matched" return is needed. A click on the tab that is already selected does not change the value, so `onChange` never fired for it. Now it will reopen that page and run the newbie-guide check that follows. That seems right: a guide step pointing at the current tab could otherwise never move on. But it means pages have to cope with being shown again while already open, and `ShowSelectLevelPanel` probably needs a look for that. Setting the tabs in `OnEnable` stays, since it still fixes which tab looks selected. I will rewrite the comment there to say why pages follow clicks.

The guide step that follows the page-opening branches sees no change to its logic. It still checks `IsActiveWindow(EN_UIWID_NEWBIEGUIDEUI_PANEL)` after a page is shown, so it should behave as it does now for real taps. I should confirm that nothing in the guide drives the tabs by setting `value` and relies on that opening a page. If something does, it has to send a click instead.

A test should pin two things down. First, opening the main menu and running a few frames past the toggles' start shows the level map exactly once, and opens no other page. Second, using the test world's click helper, which sends `OnClick`, on each tab opens the matching window, for example that `IsShown(EN_UIWID_SHOP_PANEL)` is true after the shop tab. It should also check that setting a tab's value from code opens nothing.